When the app runs under a culture that uses a comma as the decimal separator, nullable double and float values are written into generated SQL as text like 1,5. That breaks or corrupts the statements. Decimal values must always come out with a point, whatever the machine's culture.

The ToSqlFormatString extensions for double? and float? call ToString() with no arguments, so they format with the current culture. The double overload even carries a comment warning that a comma decimal separator produces SQL such as 1,5. In a literal that comma is read as a separator between two values, so an insert or update either fails or quietly shifts columns. The null case returns "NULL" and has no culture to worry about.

I'll pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and reword the comment to describe the new behaviour. Changing the thread culture around the call would also work, but it is global and fragile. Formatting at the point of use is local and explicit. Other numeric overloads in this file probably deserve a look too. A test should set the current culture to one with a comma separator, such as de-DE, and assert that 1.5 formats as "1.5" for both double? and float?. It should also check that null still yields "NULL".